In the camera-control code that turns a camera's set-data string into queued CGI requests, the method that handles the BWC bandwidth value and the SPEED network setting keeps its parsed values in locals called str, str1 and str2. A reader cannot tell which holds the bandwidth, which holds the speed, and which holds the character before a keyword. That makes the parsing hard to review and easy to break. The locals should have names that say what they hold. The requests queued, their parameters and the reboot flags must stay exactly as they are.

The method walks strSetData looking for keywords. For BWC it first takes the character before the match. At position zero it treats that character as "\n", so a match counts only at the start of a line. It then skips five characters, reads up to the delimiter or the closing quote, and queues a POST to /cgi-bin/set_bandwidth with that value and a false reboot flag. For SPEED it reads the value the same way and compares it with camNwInfo.GetNetworkSpeed. Only when the two differ does it queue a POST to /cgi-bin/network with a true reboot flag. The values pass through str, str1 and str2, and nothing in those names links them to their roles.

I am only renaming: str2 becomes prevChar, str1 becomes bandwidth, and str becomes scanSpeed. I thought about removing the locals and passing the Substring results straight into string.Format. But the speed value is used twice, once in the comparison and once in the parameter, and the lookbehind value controls the branch. Named locals read more clearly than repeated Substring calls and keep the evaluation order the same. I am also keeping them declared null at the top of the method, as the other locals there are, rather than moving them into the loops. That keeps the change narrow.

The edge cases stay as they are because no expression changes. These include the match at index zero, a last option with no trailing delimiter (where the length comes from the closing quote), and a null camNwInfo when SPEED is present, which the existing comment says leads to the upload-failure return. I have to check every use of each name within the method so that no old name is left behind and no use is missed. A collision is unlikely, but I should confirm that prevChar, bandwidth and scanSpeed do not already exist in that scope. The similar image-adjust and privacy parsing elsewhere is getting the same kind of renaming, so the naming stays consistent.

A test should feed set-data strings containing BWC and SPEED and check the exact lists that come out. That means strCGINameList, strCGIParmList, iCGIhttpMethodList and blrebootlist. It should cover a SPEED equal to the current network speed, which must queue nothing, and a BWC match that is not at the start of a line, which must be skipped.